The bag GUI in PlayerBag scales from a ratio that is read once, when the object is constructed. If the screen height changes afterwards (a resolution change, a window resize, or a wrong value at construction), the bag draws at the wrong size. The scale should always match the current screen height.

Right now the PlayerBag constructor sets ratio = Screen.height/768.0f along with widthRes and heightRes. OnGUI then builds GUI.matrix from that saved ratio, centred at half the screen width and height. Constructing a MonoBehaviour is not a good place to query Screen, since the value there can be stale or not yet valid. Even when it is correct, it never updates, so after a resize the reference-unit layout stops filling the screen the way it should. The translation in the matrix is already worked out each frame from Screen.width and Screen.height. Only the scale is frozen.

I will compute ratio at the top of OnGUI, just before GUI.matrix is built. That way the scale and the centre both use the same frame's screen size. I could recompute it only when the height changes, or do it in Start or Awake, but Awake and Start still miss later resizes, and caching gains nothing for a single division. The constructor keeps widthRes and heightRes. Its doc comment on ratio moves into the OnGUI comment, keeping the 1080/768 = 1.40625 example. Any other use of ratio outside OnGUI probably still needs a look, because it would now see the value from the last GUI pass. A test should change Screen.height between frames and check that GUI.matrix scales by the new height divided by 768.